In the loop that builds Musteri objects from data rows, the new customer is held in a variable called `row1`. It sits next to the data row `row`, so the two are easy to confuse and the code is hard to read. The variable should have a clear name that says it is the new customer. Behaviour must not change.

Inside the row loop, a Musteri is built from `row["Musteri"]` with a single-entry Adres collection. Each number in `yeniTelefonlar` is added to its Telefons and also recorded in `eklenenTelefonlar`, and then the object is appended to `musteri`. The local holding this object is named `row1`. It sits beside `row`, the data row being read, so a reader can easily take `row1` for a second data row rather than the customer being made. That matters most in the line that reads `row["Musteri"]`. I'll rename it `yeniMusteri`, which matches the Turkish naming already used here (`yeniTelefonlar`, `eklenenTelefonlar`) and says plainly that this is a new customer.

The name is local to this block, so only its three uses change: the declaration, the Telefons additions and the `musteri.Add` call. I should check that no other `yeniMusteri` is in scope in this method, because a clash would fail to compile. The logic stays identical, including the existing comments about Adres and NULL casts, so there is nothing new to test. A compile and the existing import behaviour are enough.